The notification popup's slide animations carry needless state. A class-level field holds the current Transition; it is written when an animation starts and cleared when the slide-out ends, but it is probably never read. AnimateOut also has a special early branch that AnimateIn lacks. The slide-in and slide-out code should be simple and symmetric, with no leftover state. Tests should still cover the app's exit path cleanly.

Today AnimateIn and AnimateOut each build a Transition of type TransitionType_Acceleration(1000) that moves "Top" to just below or just above the working area's bottom. Each stores it in `_currentAnimation`, and AnimationOutComplete sets the field back to null before calling Hide. As far as I can tell, nothing ever reads the field, so it only adds noise. I will use a local variable in each method and delete the field. AnimationOutComplete then just hides the window. The transition keeps itself alive while it runs, and the handler is attached to the local before run, so nothing is lost. AnimateOut also starts by checking whether `_parentWindow` is null and hiding at once if so. AnimateIn has no such check and calls Screen.FromControl(_parentWindow) directly. To make the two match, I am dropping that branch. Before I do, I still need to confirm that `_parentWindow` is always assigned before AnimateOut can be reached. If it is not, Screen.FromControl would get null.

The app tests need a look at the exit flow. For the menu-exit test, I will stop the `_UIHandlingTimer` heartbeat before clicking mnuExit, so no timer tick hits the form while it shuts down. The test should then assert the form gets disposed, and should only reset the CEFSHARP_STUB_ORIGIN variable afterwards rather than calling CloseApp on an already disposed form. Pulling the timer stop into its own helper lets Stop reuse it.